Working back through the DNS lookups that led up to an INVITE can get stuck when a query and its answer carry the same millisecond timestamp: the same answer is found on every step, so the chain never ends or fills with repeats. It should terminate and list each lookup once.

The loop walks backwards from klingeln while bis is later than von_. On each pass it takes the last answer in von that is no later than bis and at most 25 ms before it, then looks in an for the matching query (same name, type, and target equal to the answer's source) at or before the answer. The comment assumes every step moves bis earlier, but the query may be stamped in the same millisecond as its answer. Then bis probably stays where it was, and the same answer still matches the 25 ms window on the next pass, so the loop finds it again and again.

I skip any answer already recorded as Item2 in worte. This keeps the walk making progress, either through a new answer or an earlier bis. Making the time test strict would lose real answers that land exactly on bis, so I avoid that. The extra Any scan over worte costs little because chains are short. A test should cover a query and answer with identical timestamps: the walk must finish, and that pair must appear once.